The decoder channel lookup reads `windowAppChannel64Decoder` and `windowAppChannel32Decoder` from app settings and calls `ToString()` on a value that is already a string. This redundant conversion clutters the code. It should be tidied up, and the fallback behaviour for missing or blank settings must stay exactly the same.

Right now, when `is64BitOperatingSystem` is 1, the code reads `windowAppChannel64Decoder` from `ConfigurationManager.AppSettings`; in the other case it reads `windowAppChannel32Decoder`. In both branches it calls `?.ToString()` on the result. The indexer on `AppSettings` already returns a string, or null when the key is missing. So the null-conditional `ToString()` does nothing useful: a null stays null, and a string comes back as itself. Dropping the call leaves `val64` and `val32` with the same values as before.

The `string.IsNullOrWhiteSpace` checks still do the real work. They pick "defaultQD64" or "defaultQD" when a setting is missing, empty or whitespace, and otherwise use the configured value. I'm not changing the fallback strings or the "channel" key. A test should cover a missing key, a blank value and a real value for each branch, and confirm the channel parameter comes out as it does today.